Several containers in the HA_11_28_0101_FMR5x device model declare the same data object fields over and over: CO_Input20mA_1, LE_CstOutputUnit_1, STD_LockingState_1, the SU_* unit fields and more. Dependency and refresh attributes name these fields by string, and the compiler does not check those strings. Every extra declaration is one more place a rename has to reach and one more chance for containers to drift apart. Each container should keep only the fields it really needs. Device behaviour, meaning the dependencies, refreshes and offline values, must stay exactly as it is now.

In this container the fields are public members typed with fully qualified names, for example EDDFloatDataObject for the CO_Input fields and SB_EmptyDistance_1, EDDEnumerated16DataObject for the LE_* and SU_* selectors, and EDDBitEnumerated16DataObject for STD_LockingState_1. Doc comments explain how attributes elsewhere in the class refer to them by name. Many of the same names appear again in sibling containers, DatasetParameterContainer among them. That container holds the CO_Input pairs, LE_CstLinType_1, LE_CustomUnit_1 and SU_LevelWithConversion_1, and it keeps them.

The need is maintenance rather than a runtime fault. The comments themselves warn that a rename has to be repeated in every attribute that names the field. The same name declared in four or five containers multiplies that work, and it invites a rename that reaches one copy and misses another. I plan to remove the declarations this container does not need: the four CO_Input fields, LE_CstOutputUnit_1, LE_CstLinType_1, LE_CustomUnit_1, SB_EmptyDistance_1, STD_LockingState_1 and the SU_* length, conversion, decimal places and custom volume fields. LE_PrimBinInSel1_1 and LE_PrimBinInSel2_1 stay.

I considered keeping the fields and only tidying the comments. That leaves the duplication in place, so it does not reduce the rename burden. I also considered merging everything into one shared container, but that would change how the framework groups data objects and is far more than this needs.

The main risk is that the attribute strings are unchecked. Before I remove a field, I need to confirm that each dependency or refresh string naming it still resolves after the change. Some probably resolve through another container or through a path like "$.Parameters.", but that still needs a look for each name. If a string only resolves against a local declaration, that field has to stay, or the failure will only show up at runtime. The doc comments written for the removed fields, such as the ones about LE_FullScale_1 refreshes and the locking state dependency, would end up sitting above unrelated members. They need to be moved, rewritten or dropped so they do not describe the wrong field.

The same pruning goes into the sibling containers, along with the using directives that become unused there. A test should load the device model, or at least every container, and check that each name referenced by a dependency, refresh or offline-dependency attribute resolves to a real data object. That turns the unchecked strings into something a build or test run catches. It should also check that changing LE_FullScale_1 still refreshes the CO_Input values, and that STD_LockingState_1 still drives the writable parameters that depend on it.